The global changes wizard presenter crashes in two situations. Each page model is optional, and when one is missing its presenter is never created. Setting that page's visibility then throws a null reference error instead of just recording the choice. Also, if collecting the change items fails in the background, the continuation reads the task's result and rethrows there, wrapped and after the busy indicator is cleared. The failure should instead reach the UI thread as the original exception, and missing pages should simply have their visibility stored in the model.

Right now the constructor creates each page presenter (CoveragePresenter, LaborMinimumPresenter, FactoringPresenter and the rest) only when the matching page model on _model is non-null. That part is right, because the page models are optional. The visibility property setters ignore it, though. Each one writes the flag into _model, then sets IsVisible on its presenter without a check, then raises OnChange. The existing comment in the constructor admits this: if the model is null, the presenter stays null and the visibility setter throws.

The fix for the setters is a null guard around the presenter assignment in all nine of them. The model flag is still written, and OnChange still fires, whether or not the presenter exists. I considered creating stub presenters for the missing pages so the setters could stay as they are. I decided against it, because that builds view logic over models that don't exist, and other code probably tests these presenters for null to decide what to show. A guard matches the fact that the page is optional. The constructor comment needs rewording, since after this the setter only updates the model rather than throwing.

The second problem is the continuation after the items are collected. It runs on the UI scheduler through TaskScheduler.FromCurrentSynchronizationContext and turns off BusyIndicator first. It then reads task.Result for ProcessChanges. If the background work faulted, task.Result throws an AggregateException inside the continuation. Nothing observes the continuation task, so that exception ends up stored on an unobserved task instead of reaching the user. The current comment claims the failure surfaces on the UI thread, and that is misleading.

My plan is to check task.IsFaulted after the busy indicator is cleared, so the indicator never stays stuck. I will capture the base exception with ExceptionDispatchInfo, which keeps the original stack trace, and post a callback that rethrows it to SynchronizationContext.Current. Then the continuation returns without calling ProcessChanges. Because the continuation runs on the scheduler built from the UI context, SynchronizationContext.Current there should be the UI context. That is probably true for WPF's dispatcher context, but I want to confirm it, because a null context would turn this into a NullReferenceException. Posting means the rethrow happens inside the dispatcher loop, where the application's unhandled-exception handling sees it. GetBaseException unwraps the AggregateException so the real error type comes through. This needs the System.Threading and System.Runtime.ExceptionServices usings.

There are edge cases. A cancelled task is not faulted, so task.Result would still throw on it. I am leaving that path alone, and I should check whether cancellation is possible here at all. If several exceptions are aggregated, GetBaseException returns the AggregateException itself, which is acceptable for reporting to the user.

The tests should pin down several things. When a page model is null, setting each visibility property must not throw, must update the matching _model flag, and must raise the change notification. When the page model exists, the presenter's IsVisible must follow the setter. For the continuation, a faulting collection step must clear BusyIndicator.IsBusy and must not call ProcessChanges. It must also deliver the original exception type through the synchronization context, which a test can check with a fake context that records what gets posted.